The cap-and-label stage stops after the main label goes on each bottle. There is no step where the child picks a small sticker to go above the label. Add that step for every bottle. The stage should wait until the sticker is actually on before it moves to the next bottle.

Right now StageOfStickStage.SetTextureOnBottle takes the chosen BrandType and applies the TagImage texture to the bottle's "pingbiao" material, then records it in SodaData.SodaBottleUpperTag. Nothing outside learns that this happened. MixMediator's per-bottle coroutine runs the cap and then the StickStage label, but it has no way to know when a sticker has been placed, so it cannot wait for one.

I'll give StageOfStickStage a public UnityAction CallBack and invoke it after the texture and data are set, skipping it when null so any other callers still work. This matches the callback style MixMediator already uses. The alternative is polling SodaBottleUpperTag, but that is ambiguous because the field already holds a value before this step. In MixMediator I'll reset a flag, set CallBack to raise it, show the sticker panel and wait on the flag. A test should drop a sticker and check that the bottle's upper tag and texture change. It should also check that the stage advances only after that drop.